In the expression editor, typing "($c) or true" key by key does not come out as typed. Once the completion list opens for $c, typing ')' leaves it open, so the following space accepts an item into the text. A character that ends the word should close the list, as typing past a word already does, so that normal typing is never rewritten.

When the text changes while the completion list is visible, the editor calls ShowCompletionList again. That method asks the language for items at the caret and keeps those that start with completionInfo.Prefix. It hides the list only when nothing matches. After ')' there is no word at the caret, so the prefix is probably empty, and an empty prefix matches every item. The list stays up with the first item selected, and the space then inserts it. The fix is to let the text-changed path call ShowCompletionList with a refresh flag. On a refresh, an empty prefix also hides the list. The first opening keeps its present behaviour because the flag defaults to false, so an explicit request with no prefix still shows every item. I prefer this to special-casing ')', because any character that ends a word is handled the same way.

For the test, I'll add a Boolean parameter "c" to the fixture's microflow so that $c has completions. Then I'll type "($c) or true" through the real key sequence and assert that the box text is unchanged. That means making TextEditorControlTests.Type internal so this test can reuse it.